When taking a still picture fails, the camera screen gets stuck. If the photo cannot be written, the screen stays open and the app never hears about the failure. If the capture cannot start, or the camera is missing, the button stays dead, so the user cannot try again. Errors during capture are swallowed without a log entry. Asset images that are opened for the buttons are never closed. A failed shot should end the screen and report a picture-not-taken result, so the app can restart cleanly. A capture that cannot start should leave the button usable.

In OnPictureTaken, the only path that calls SetResult and Finish is the success branch, right after PutExtra("pictureTaken", true). The FileNotFoundException branch, the other catch, and the branch that sets the flag to false all build the intent and then drop it. The activity stays on screen and the caller's result handling never runs. The fix is to move SetResult and Finish to the end of the method, so every path finishes with whatever flag it set. I keep Result.Canceled as the result code, because the caller reads the extra, not the code. The caller also now treats a null intent as failure, which covers Back with no result. The doc comment on OnPictureTaken has to change to say that the activity always finishes, with true or false.

The file write has its own leak. If Write throws, Close is skipped. I wrap the Write in try/finally so the stream is always closed, and the existing catches still set the flag to false. The two places that fall back to Assets.Open for button bitmaps pass the stream straight to DecodeStream and never close it. A using block around the stream fixes that.

In takePic, the early return on a null mCamera and the bare catch around TakePicture both leave the take-picture button unclickable. Probably the click handler disables it to stop double taps. I need to check that, because the handler is elsewhere. In both failure cases I look up BtnTakePicture and set Clickable back to true, so the user can try again. The catch now takes the exception and logs it through FSUtil.FSLog instead of hiding it. I do not re-enable the button on the success path. That path ends in OnPictureTaken, which now always finishes the activity.

A test should point FSUtil.newPictureName at a path that cannot be opened, take a picture, and check that the app goes back to the main page through the restart, the same way the video test does. It is worth also checking that a successful shot still calls afterPictureTaken. That confirms moving Finish did not break the success path.